The locals in DeathDecay carry meaningless names like array, array2, rendererom and num. That makes the dissolve setup and the per-frame update harder to read than they need to be. The same kind of generic naming shows up in several other gameplay and UI classes. I want names that say what each value is: the renderers found, the renderer being processed, and the dissolve progress. Behaviour must not change.

In the setup path, DeathDecay calls OUtility.FindRenderersWithTagOrSMR with "Decayed" and stores the result in array. It then copies that into a second local, array2, only so it can loop over it with a variable named rendererom. For each renderer it takes renderer.material, the per-renderer instance, and records the shader in a MatInfo. In the update path, num holds Mathf.Clamp01(m_elapsed / m_duration). That value is pushed to every material's "_StepDepth", and once it reaches 1 the component disables itself and sets m_isCompleted. The names tell a reader nothing, and the extra array2 copy adds noise with no purpose.

I will rename array to renderers, drop array2 and loop over renderers directly with a variable named renderer, and rename num to progress. Renaming is better than restructuring here, because the logic, the null and length checks, the material-null skip and the >= 1f completion test should all stay exactly as they are. Inside MonoBehaviour a local named renderer only shadows nothing relevant, so it compiles the same. The same pass goes across the other classes with similar names, like EntityShadowCtrl, DungeonSetupSnapshot and DayTimeActivator. Since behaviour is unchanged, any test only needs to confirm that "_StepDepth" still ramps from 0 to 1 and that the component still finishes.